When the controller settings tabs are built again for the same app entry, a fresh tab is added beside the one from the earlier call. The tab control then fills up with duplicate settings tabs for the same app, name and component. Each entry should keep a single tab, showing the latest state.

Right now this block builds a `setting1` tab and always calls `page8.tabControl.Items.Add(setting1)`. It does that even when the component fails to load, in which case the tab is empty. Nothing removes a tab left by an earlier pass, so every repeated call for the same controller entry adds another tab. The tag of each tab probably holds a Hashtable with APPID, NAME and COMPONENT keys. I'll confirm that these are the keys set on `setting1`.

I could skip adding the tab when one already exists, but then a stale or empty tab from a failed load would stay. So I replace the old one instead. Just before the add, I go through the TabItems and remove every one whose tag matches `dirInfo.Name`, `name` and `component`. I take a snapshot with ToArray so I can remove items while looping. I use `as Hashtable` with a null check so tabs with other tags are left alone. A test should run the build twice and assert that exactly one tab exists per entry, and that tabs for other entries are kept.